There is no coverage for playing the realm with a desktop joypad while the pointer is in gaze mode. In that mode, pulling the right trigger should submit whichever UI button is currently selected. It should do this exactly once per pull: holding the trigger must not repeat the click, and releasing then pulling again must click once more. Without a test for this, a regression could make joypad players unable to press menu buttons, or make buttons fire repeatedly, and nobody would notice. The test needs to set the controller platform before the realm is reached.

The player tests reach the realm's main menu through ToRealm, which always calls Build first. It then waits, presses space, and steps the engine until the state path reads InRealmState/FirstTimeUserState. For this scenario I need to build the scene, then configure the ControllerSetup before the realm boots. That means setting controllerPlatform to NonVRJoypad and giving it Left and Right controller objects, probably because the pointer code expects them. A second Build would throw that configuration away. So ToRealm takes an optional build flag that defaults to true, and every existing caller keeps its current behaviour.

Once in the realm, I switch to PointerMode.Gaze, the same way the comfort settings' control method does. I create a Button that counts its clicks and make it the EventSystem's selected object. The trigger is driven with Input.SimulateAxis on "RightTrigger". Holding it at 1 for ten frames must produce exactly one click. That is the edge-detection requirement: an axis that stays above the threshold must not resubmit every frame.

Next I release for two frames and pull again for two frames, which should bring the total to two. This pins down that the release actually re-arms the trigger and that two frames are enough to register a new pull. I take the count right after the hold as its own value and assert both numbers. I also set UserInfo.Current.IgnorePlayfab so the boot sequence doesn't depend on the backend. If the count comes out wrong, the controller or input-module code may need a look.